The test project can post to the web API and read RET and MSG, but it cannot create a contract of its own. Every test that needs a customer, such as volume checks or data-layer checks against a customer's database, has to rely on rows that happen to exist already. Tests should be able to get a fresh, isolated contract through the same operator steps used in production. That contract needs its own user database and a valid service key, so the tests do not interfere with each other or depend on leftover state.

The helper class today offers `Post`, which returns the server's XmlDocument, and the `Ret` and `Msg` readers for `/ALRILIA/RET` and `/ALRILIA/MSG`. There is no way to obtain a contract. Tests that need a sinch_no and svc_key cannot be written without hand-seeding the database. The `System.Collections.Generic` using is also unused and can go.

I want to create contracts the way an operator does, entirely through the site. The steps are: `_member.aspx` with mode INSERT, `_service.aspx` with REGSERVICE and then CREATEUSERDB, and finally `_auth.aspx` GETSVCKEY to obtain the service key. The operator calls need the operator key matching the seeded master data, so I keep it as a public constant next to the helper and note in a comment where it comes from. I could insert rows straight into the master database, but that would skip the very paths the tests should cover. Registration goes through the class library's service-registration code, where the `IFNULL` and `SCOPE_IDENTITY` statements are being corrected alongside this work, probably because exactly this flow is what exposed them. The helper returns a small `Contract` object holding SinchNo, SvcKey, SaupNo and MemId, so callers such as the DbUtil tests can build the `tax` + sinch_no connection string.

For uniqueness, I draw the sinch_no from `random.Next(100000, 999999)` and derive mem_id, the business number ("1" + sinch_no + "890"), manager id and e-mail from it. xUnit runs test classes in parallel and `Random` is not thread-safe, so the draw happens under a lock on the shared instance. A collision with an earlier run against a persistent database is still possible. In that case the member insert should fail, and I want that failure to be loud. The defaults are pack code "1" and an end date of 2099.12.31, with pay_state and curr_state set so the contract is usable. Callers can override the pack and end date.

To make failures readable, I add an `Expect` extension. It throws with the expected RET and the whole `OuterXml` when the answer differs, and otherwise returns the document so calls can chain. I also add a `Column` extension that reads `/ALRILIA/COLUMN[@NAME='…']`, which is how GETSVCKEY delivers `svc_key`. `Column` will throw a null reference if the column is missing. That is acceptable in a test helper, because `Expect("OK")` runs first.

The tests that use this should pin down a few things. A new contract on the free-trial package starts with the package's volume in GETREMANDCNT. SUBTRACTVOLUME lowers that volume and refuses to go past zero while leaving the count unchanged. The user database created by CREATEUSERDB accepts DbUtil calls: scalar, dataset, single row and a rolled-back transaction. Each test class should create its own contract rather than share one across classes.